The dictionary copier in Id.Common.Mapping.Copier breaks when the target type is concrete. It also breaks when the source's concrete type cannot be assigned to an interface or abstract target, and when the source value is null. In those cases it tries to build an open generic Dictionary or a type that does not fit the target. Copying should return null for null input, keep concrete targets, and otherwise fall back to a closed Dictionary matching the target's generic arguments.

Right now `GetTargetType` only handles interface or abstract targets. For a concrete target it falls through to the fallback, which returns the open generic `Dictionary`2` type. Activator cannot instantiate that, so a concrete target such as a specific dictionary class never gets itself back. The interface branch has two problems. It returns `srcValue.GetType()` or `srcType` without checking that the type fits the target, so a source whose concrete type does not implement the target interface yields an unusable target type. `Copy` also calls `GetTargetType` with a null `srcValue` and carries on from there.

I'll make `Copy` return null straight away for a null source. In `GetTargetType` I'll return a concrete `tgtType` unchanged, and guard both reuse paths with `tgtType.IsAssignableFrom`. The fallback will close `Dictionary`2` over `tgtType.GetGenericArguments()`. This assumes an interface or abstract target is generic with two arguments, such as IDictionary<K,V>. A non-generic or differently shaped target would still fail in `MakeGenericType`, and that probably needs a look later.

Tests should cover a null source returning null, a concrete target being kept, an IDictionary<K,V> target with a concrete source that does not implement it falling back to Dictionary<K,V>, and an interface source whose runtime type fits being reused.